When per-key static mode is unchecked, the black palette button's border shows grey instead of the stored palette colour whenever slot 9 has any channel at zero, such as pure red (FF,00,00). Only a fully black (all-zero) colour should fall back to grey, so saved colours display correctly.

In RB_LEDMode_Perkey_static_Unchecked I read a 10-entry palette from Global.KB.GetPalette and look at slot 9. The current test requires R, G and B all to be nonzero before the slot's colour is used for BTN_color_plate_black's border. Otherwise it falls back to the fixed grey (C0, C0, C0). That means any colour with a zero channel, which covers all primaries and most saturated colours, is treated as "empty" and replaced by grey. The intent is clearly that an all-zero slot means "unset" or black, which would be invisible as a border. So the condition should be "any channel nonzero", which I get by switching the ANDs to ORs.

The fallback branch and the exception swallowing stay as they are. The summary comment above the method describes the old rule, so I'm updating it to match. Tests should cover three cases: (FF,00,00) keeps red, (00,00,00) yields grey, and a fully nonzero colour keeps that colour.